The project should build against an older framework library, but a few spots in the image-processing code rely on newer base-library conveniences that are missing there. They need equivalents that compile on that library and behave exactly as they do today, so block analysis and image reading stay unchanged.

In the block loop, `Array.Clear(hist)` empties the histogram before each block is sampled. That single-argument overload belongs to newer runtimes. `Lees` checks the handle from `FPDFImageObj_GetBitmap` against `nint.Zero`, and that static member probably isn't reachable when `nint` isn't simply the `IntPtr` type. Newer language features like collection expressions appear elsewhere and can stay, so the blockers are probably library members, not syntax. I'll use `Array.Clear(hist, 0, hist.Length)`, which clears the whole array just as before, and compare against `IntPtr.Zero`, which is the same null handle.

The same kind of replacement is needed elsewhere. `PaginaInhoud` uses `nint.Zero` in its `Loop` call and its text-object check, and it slices `Tekens` with ranges, which would become `Skip`/`Take` with the same bounds. Other files may have more cases to find. A test should confirm that each block's histogram starts empty, so results don't leak from one block to the next, and that `Lees` returns null when PDFium hands back no bitmap.